Fading a HUD menu item back out does not work. A text-only fade item cannot fade out, because it reads a sprite colour it has no sprite for. A pulsing item never leaves its pulse when told to fade out. Both should end fully transparent, as the HUD expects.

The HUD tests only check that items fade in. The text item reaches alpha 1 and the pulse swings between 0.2 and 1. Nothing checks fade-out, and both fade-outs are broken. In MenuItemFadeIn, DoFadeOut always takes m_colour from m_sprite.color, which fails for an item that has only m_text. It should choose the sprite colour when m_sprite is a SpriteBase and fall back to the text colour otherwise. MenuItemFadeInPulse's fade-out loop has its signs backwards. It loops while alpha is below the target and subtracts a step that is already negative. From the pulse's high alpha it probably exits at once, or it climbs. It should loop while alpha is above m_fadeOutTo, add the step, and clamp when alpha drops below the target.

For tests, I'll extend the two existing HUD cases rather than add new ones. After the text fades in, call FadeOut, advance a little over one second, and assert alpha is exactly 0. After the pulse's lowest/highest checks, do the same on the pulse. The exact 0 assertion relies on the clamp to the target, which pins the overshoot edge case.